Small readability cleanup. Several helpers store a value in a local variable that is used exactly once, on the next line, and then returned or assigned. One example is the texture loaders in GtkUi. These locals add nothing, so the code should pass or return the values directly, with no change in behaviour.

In GtkUi, the two texture-loading paths copy a resource stream into a MemoryStream. They then build a GLib.Bytes from ms.ToArray(), keep it in a local b, and pass b straight to Gdk.Texture.NewFromBytes. Nothing else reads b. I will nest the Bytes construction inside the NewFromBytes call and return that. The evaluation order and the object created stay the same, and each call still sits inside the existing try/catch, so any exception raised while creating Bytes or the texture goes to the same catch block as before.

The same one-use-local pattern appears elsewhere in this pass. Examples are the Hotkey `with` expression in ClearHotkey, the `value with { CornerRadius = 0 }` return, and reading `.Radius` directly from GuidedSpotlightGeometry.Corners. I am not adding tests. The existing texture-loading and UI checks should still pass, and a build should confirm that nothing else refers to those locals.